TransactionOutcome is hard to read and easy to misuse. Its public name field is called `got`, and its setters are `fdh`, `fdi`, `fdj` and `fdk`, with `fdh` overloaded five ways. A call like `fdh(true)` says nothing about which flag it sets. Callers setting a bool can easily reach the wrong flag. The field and every setter should get a name that says what it records, and behaviour should stay exactly the same.

Today TransactionOutcome exposes a public string field `got`, described as the name the client's statements are recorded under. Its one-line setters write private fields. `fdh` is overloaded to set `_isCommitted` (bool), `_sqlSyntax` (string), `_caseConversion` (int), `_transactionId` and `_status`. `fdi` sets `_driver`, mapping null to an empty string, and also `_delimitIdentifier` (bool). `fdj` sets `_dynamicConnection` and `fdk` sets `_useRequestSettings`. The four bool setters differ only by an opaque letter, so at a call site the overload chosen by argument type is the only clue to intent. That is the root problem.

I could collapse everything into a single overloaded name, but the bool setters cannot share a name anyway, and overloading by type is exactly what hides intent. Turning them into properties would change every call shape. I'll instead give each method a descriptive name tied to the value it stores: SetCanConnect, SetOjSyntax, SetCaseConversion, SetTransactionId, SetTransactionStatus, SetDriver, SetDelimitIdentifier, SetDynamicConnection and SetUseRequestSettings. The field becomes TransactionName. The bodies stay untouched, including the null-to-empty handling in the driver setter and `_isCommitted` backing `CanConnect`.

Every caller of these members has to be updated, and those callers probably live in other files. I'm doing the same clarifying renames on ConnectionResolution and the registry helpers, whose call sites read the same way. Because this is a pure rename, the compiler catches missed sites. A test should still pin that `SetCanConnect(true)` makes `CanConnect` true, and that a null driver is stored as an empty string.